The payment command service no longer compiles cleanly. It declares its payment lookup result as the old map type, but the query service it calls returns the renamed map type now. The file also pulls in several namespaces it never uses. I want the file to build against the current map type and to keep only the imports it actually needs.

In the payment flow, the service builds appTypeList from payTypeList. It then declares a local `WelvidexMap result = null`. When context.CartId is non-zero, it gets payRefId from `_paymentQueryService.getPaymentMapGivenCartId`'s sibling call and fills result from the query side. The query service's `getPaymentMapGivenCartId` now returns a `CelticMap` backed by `CelticHashMap`. The old declared type therefore no longer matches, and the fix is to declare result as `CelticMap`. I won't add a cast or an adapter here, because the value is only passed along and the rename is one-to-one.

While I'm here, I'm dropping usings that nothing in this file refers to: EntDataLayer.Standard.Entity, EntDataLayer.Standard.IDao, the CommonService impl namespace, EntUICOutbound DataPreProcess, Utility.Standard.Util.Service and Utility.Standard.Vo.UIC. Sibling files get the same cleanup. Before committing I still need to search this file for any type that only those namespaces provide, or the build will just break somewhere else. The static import of Constants stays as it is. A build of the solution is the main check. A test of the cart path should confirm that the payment map still comes back with the expected payment types.